When a required input's parent does not resupply Label on each render, the required symbol is appended again on every pass. The label keeps growing, showing "Name**", "Name***" and so on. The symbol should appear exactly once, however often the component re-renders.

Right now, after SetParameterProperties runs, the code does Label += RequiredSymbol whenever IsRequired is true. This works when the parent passes Label on every pass, because the property is reset each time before the symbol is added. A parent that leaves Label out, though, keeps the previous value. Each re-render then adds one more symbol. Caching an "original label" field is an option, but it would have to track parent changes. It is simpler to guard the append: add the symbol only when Label does not already end with it.

The edge cases need care. Label can be null, so I use the null-conditional EndsWith and compare against true. A null Label still gets the symbol, as it does today. RequiredSymbol can also be null. I fall back to an empty string, and since every string ends with an empty string, nothing is appended, which matches what appending null does now. A label the caller already ends with the symbol will no longer get a second one, and that is acceptable. A test should render a required input, re-render without resupplying Label, and check that the symbol appears once. A second test should check that a label resupplied on every pass is unchanged.